The deletion-detection task schedules its follow-up work with action values that no longer fit the reduced action set the rest of the scheduler is moving to. A deleted article is queued with an undefined action. The parent of a deleted variant and the articles of a deleted category are queued as "update". Once the action set is cut down, these calls need one clear meaning: re-check the article against the Wawi. If it is gone or inactive there, the sync should remove it. The other cases should resend the article's data. Comments that describe the old behaviour need to match.

Today the deletion task has two kinds of call. For a plain article, or any article when ShopInsteadOfTrigger is not positive, it calls UArtikel.CheckAction with ActionValue.Undefined. It does the same for a variant child that is checked as an article. The non-article variant path calls UVariant.CheckAction with Undefined. When that path then re-checks artikel.Parent, it passes ActionValue.Update. In shop mode, category deletions walk TKategorie.GetChildrenTree and call CheckAction with ActionValue.Update for each article, passing the limit flag as false so the article cap is ignored. Everywhere else the limit flag is UploadedArticleCount >= MaxArticleOnMarketplace.

Elsewhere the action vocabulary is being reduced to Add, Mod, Del, ModQuick and None. Update, UpdateProduct, InitialSync, ResyncProduct, ForceNewProduct and the upper-case variants are being folded into these. Update is already gone from that set. Undefined is an odd value to hand in from a task that knows exactly why it is scheduling something. It leaves CheckAction to guess, and it is not one of the values the Wawi side now switches on.

The question is which value a deleted article should get. Del looks tempting, but in the JTL Wawi code Del hands the stored article straight on without any database lookup. That would skip the check that the article is really gone, and this task only infers a deletion. Mod is the better fit. With Mod, Add or ModQuick, the Wawi select does not filter on Aktiv = 'Y', so an inactive row is still loaded and reaches onInactiveArtikel. A row that is missing altogether is still treated as missing. So a Mod re-reads the article. If it was reactivated or still exists, it is resent. If it is inactive or deleted, the sync deletes it. I want the comment at the top of the branch to say exactly that. ModQuick would probably be too narrow for a case where the whole article might have to go.

The parent of a deleted variant and the articles under a deleted category are ordinary "resend this" cases, so Update maps to Mod there too. I keep everything else in these calls the same: the VariantsWithGroupedAttribute / VariantsAsArticles / ForceEmulatedVakos / VariantsAsOptions expression, the allowErrorRemoving argument, the passed ourArtikel, the caller strings, and the false limit flag for category-driven updates. The comments about the variant parent and the category tree currently say "Update" and need to read "Mod".

There are edge cases to keep in mind. At the limit, a deleted article now goes in as a Mod with the limit flag set. I still need to check how CheckAction treats a Mod on an article that is already uploaded when the flag is true. It should probably still schedule it, because removing an article frees capacity rather than using it. The UVariant.CheckAction overload also has to accept Mod with the same meaning. The other callers are already moving to Add/Mod/None, so the old enum members can probably go once every call site is converted. That still needs a project-wide search, because further files change as well.

A test should pin down four things. A plain deleted article ends up scheduled as Mod, not Undefined. In shop mode, a deleted variant child schedules Mod for both the variant and its parent. Articles under a deleted category get Mod, and the limit flag is false even when uploads are at the maximum. End to end, a Mod for an article that is inactive in the Wawi goes through onInactiveArtikel and is deleted, not resent.